A DiceRoll built from another roll with the copy constructor loses the source's category. Also, two rolls that compare equal can produce different hash codes. That breaks their use as dictionary keys or in sets. Copies should keep the category, and equal rolls should always hash equally.

Right now the DiceRoll copy constructor copies the pools into a new list and carries over the image, icon URI and icon. It deliberately skips m_category, so a copied roll silently loses its category. GetHashCode mixes in m_pools.GetHashCode(), which is the list instance's reference hash. Any two separate DiceRoll objects with the same pools therefore almost certainly hash differently, even when Equals says they are equal. The copy constructor always creates a fresh list, so a roll and its copy are probably the exact case that goes wrong.

I'll copy m_category in the constructor. For the hash I'll use m_pools.Count instead of folding in each pool's hash. The count doesn't depend on pool order, and it stays consistent whether or not Equals treats order as significant. It is weaker at spreading values, but correct is better. I should check whether Equals also compares the category, and whether any callers relied on copies having no category. Tests should pin two things: a copy keeps its category, and a roll and its copy give equal hashes.